Several of the reactive visualisers misbehave in ways that depend on scene setup rather than on the music. Dancers drift when their parent object is not at the world origin. The ring-around spin gets faster as the frame rate rises. Popcorn and fireworks that listen to a single spectrum bin produce nonsense levels. The reactive concentric trail produces invalid texture coordinates when there is no sound. Each effect should behave the same wherever it is placed, at any frame rate and for any valid bin range. There should be regression tests in the reactive effects suite that hold all of this in place.

I am going through the reactive effects one by one. HokeyPokey takes its start position from `transform.localPosition`, but it computes the direction and distance to its target using `transform.parent.position`, which is in world space. When the parent sits at the origin the two spaces agree, so the existing dancer test passes by luck. Once the parent moves, the target is skewed. The fix is to measure against the origin of local space. My test builds silent dancers (`Scenes.Dancers(0f)`), moves the first dancer's parent to x = 10, runs a second, and checks that its local x is still 2, the same value the existing assertion expects.

RingAround passes a per-frame angle to `transform.Rotate` with no `Time.deltaTime`, so a run with twice as many frames turns twice as far. Scaling by delta time fixes that. The serialized range then has to become degrees per second. Going from 1–2 to 60–120 keeps the feel at around 60 fps, though scenes that override the field will probably need their values checked. To test it I run the same loud dancers for one second at 50 and then at 100 frames, and I compare how far `dancers[1]`'s forward vector has moved from `Vector3.forward`, with a tolerance of 0.05.

ReactivePopcorn and ReactiveFirework both sum the bins from `startSampleIndex` through `endSampleIndex` and then divide by `endSampleIndex - startSampleIndex`. That count is one too small, and when the two indices are equal it is zero. Dividing by the inclusive count fixes both cases. For popcorn, a quiet tone on bin 7 alone should leave the scale under 1.05 and not blow up. For fireworks, a loud signal on bin 7 with threshold 0.2 should launch exactly one `FireworkTrail`. Its speed should be at least 1 and at most 0.9 of `launchSpeed`, which shows the average fed into the launch is finite and meaningful rather than saturated.

The concentric trail in silence gives NaN in `uv.y`. This is probably a division by a ring length or amplitude span that collapses to zero when nothing is playing. That code still needs a look and a guard so the coordinate stays finite. My test runs `ReactiveConcentricTrail` at zero volume for 1.5 seconds and asserts that no UV has a NaN y.